When the wrapper's constructor refuses the webulib_plugin (wrong path, bad signature or certificate) and throws, the half-built wrapper never goes away. Its timer keeps firing every 250 ms for good. Working wrappers also tick forever after their page is gone. A refused wrapper should be collectable, and a host should be able to stop a live one. The registry key read during the check should also be released.

Today the constructor creates m_wtimer, hooks timer_Elapsed and sets Enabled = true before any of the path, signature and certificate checks run. An enabled System.Timers.Timer is rooted by the runtime, and its Elapsed handler references the wrapper. So when a check fails and the constructor throws, the object stays reachable and timer_Elapsed keeps running on an instance that was never fully set up. Probably it can also fire against a partly initialised wrapper while the checks are still running. I keep the creation and the handler hookup where they are and move the enabling to the very end of the constructor. That way a throw leaves only a disabled timer, which does not root anything.

That also means a successful wrapper lives until someone disposes the timer. So I add a public method that disposes it. The host code wires it to the browser's Disposed event. Separately, the registry key opened to read webuilibPath is never closed, so I close it right after GetValue. A test should build a refusing subclass on a separate thread, swallow the exception, force a collection and wait for finalizers, then assert that its finalizer ran exactly once.